The garage camera script has redundant conversions that add noise. When the camera transition completes, it rebuilds a Vector3 from the truck's own x, y and z. The raycast hit handling calls ToString() on a name that is already a string. It should read plainly, with no change in behaviour, as part of a wider cleanup of similar patterns.

In AnimCamera.camTransComplete, the rig's localPosition is set to a new Vector3 built from truckVO.mLoc.x, .y and .z. Since Vector3 is a value type, assigning mLoc straight to transform.localPosition gives the same result. Any later change to the transform can't affect the truck's stored location, so the copy protects nothing. The line becomes more direct. This assumes mLoc is a Vector3, which the component-wise construction suggests, but I should confirm its declared type on GarageTruckVO. In the raycast branch, gameObject.name is already a string. The ToString() in the switch and in the Debug.Log are no-ops, and the case labels like "Truck_mixer" still match exactly.

This is part of a broader cleanup. SoundMap's enum check is changing to test each SoundID directly, and CTAObjectiveVO is dropping a redundant .gameObject hop, so both files change alongside this one. There is no logic to test here. A quick check that selecting a truck still moves the camera to the right place and rotation, and that hits on mixer and front loader still route correctly, is enough.